A campaign condition that should complete when a fleet arrives at a named star system never completes. Campaigns that depend on an arrival objective therefore can never progress past it. The condition should be met as soon as a fleet arrives at the configured system.

ArriveCondition's constructor only passes its arguments to the base constructor. It never reads the target system from its parameters, so starSystemRefName stays unset. The arrival handler compares e.arrive.refName against that empty value. Even when the names match, evaluate checks eventFleet, and nothing in this class ever assigns it. So evaluate on its own never completes the condition, as the existing comment admits. I will read "starSystemRefName" from campaignConditionData.parameterData in the constructor, guarded on campaign being non-null the same way other conditions guard their setup. In the handler I will set eventFleet from e.fleet before calling evaluate, so the check has a fleet to work with.

The null-campaign case leaves the name unset, which is acceptable for a condition built outside a campaign. I should check what evaluate does with eventFleet beyond the null check. A test should move a fleet to the named system and assert that the condition completes. It should also assert that arriving at a different system does not complete it.